The handler that intercepts PowerPoint's built-in commands (Replace Fonts, Paste, Ungroup and the like) cannot run in our headless test host, because the method touches WPF types directly. Any click routed through it needs WPF even when the command in question never opens a window or reads the clipboard. I want that interception, and the ribbon label callbacks, to run and be testable without WPF, while end users see exactly the same behaviour. This matters because the new licence and ribbon tests have to drive real command clicks through the add-in.

InterceptStandardPowerPointCommands is one big method that uses WPF in several places. In the Replace Fonts branch it creates and shows a QuaveVan.ReplaceFont dialog. In the Paste branch it compares tbstr against System.Windows.DataFormats.CommaSeparatedValue and System.Windows.DataFormats.Html. For a multi-slide selection it reads System.Windows.Clipboard.GetDataObject() and walks GetFormats(). The JIT compiles the whole method body at once, so calling the method at all pulls in the WPF assemblies, even for a command like PicturesCompress that only falls through to the built-in. In a test host without WPF, every intercepted click fails before any branch is chosen.

The file already has a pattern for this. The left-mouse-button check sits in a small function of its own that wraps System.Windows.Input.Mouse. I am following that pattern. I will move each WPF touch into a small private method: ShowReplaceFont for the dialog, CsvDataFormat and HtmlDataFormat for the two format names, and ClipboardFormats for the clipboard read. The main method then only calls these methods. WPF gets resolved when one of them actually runs, and that only happens on the paths that needed WPF before too. I also thought about moving the whole interception elsewhere, or putting the format names in constants of our own. Copying the strings would risk drifting from WPF's values. Restructuring would be far larger than the problem needs.

The behaviour has to stay the same in every detail. ShowReplaceFont keeps the lazy create-once-and-reuse of rf, and the caller still sets cancelDefault = True afterwards. The Power-tier check and the Ctrl modifier check stay in the caller. Those use LicenceMgt and WinForms, not WPF. In the confirmation ElseIf chain, CsvDataFormat() is evaluated only when the earlier branches fail, just as the field read was before. In the auto-convert check, OrElse still short-circuits on tbstr.Length = 1, so HtmlDataFormat() runs only when the array literal would have been built anyway. ClipboardFormats does not guard against GetDataObject returning Nothing. Neither did the old code, so a null there ends up in the surrounding Try as before. The helpers that touch no instance state are Shared. ShowReplaceFont is an instance method because it sets the rf field.

One thing still needs a look: whether rf being declared as a field of a WPF type forces loading when Addin is constructed. If it does, the helpers alone will not be enough, and the field probably needs a looser declared type.

The same problem affects the ribbon label callback in AddinCore. The ColorFill and ColorOutline branch uses GUI.ChangeColorInfo and its palette, and LockPalette reads coreColorTools._palette. Those bodies move into ColorLabelText and a lock-palette label helper. The try and DEBUG logging stay inside the colour helper, and the Nothing check on coreColorTools stays in the lock-palette helper, so other labels such as the version label can be read without WPF. Other callbacks the tests reach should be checked for inline WPF use in the same way.

Tests should click commands the add-in does not handle and check that the built-in command is executed. They should click Replace Fonts below the Power tier and check it falls through without opening a window. They should run a Paste on a plain shape selection, where no clipboard read occurs. They should read GetRibbonLabel for the version and alignment controls. All of this should run under the PowerPointHost without WPF present.